The comment on the Modified branch of the T_EXAMINE update misdescribes how the WHERE clause finds the row when EXAMINENAME, part of the key, is edited. It should state the real matching rule so nobody "fixes" renames based on a wrong explanation.

For modified rows the statement sets EXAMINENAME=@EXAMINENAME and filters on OFFICEID=@OFFICEID AND EXAMINENAME=@_EXAMINENAME. The comment above it says @_EXAMINENAME binds to the same column and so matches on the value the row holds now. If that were true, renaming an examine would look for the new name in the table, match no stored row, and silently update nothing. The ParamFields entry for @_EXAMINENAME probably binds the original row version, which is what makes renames work, but I still need to confirm that in the parameter list before rewording. The comment should say it binds the row's original name, so the WHERE clause matches the stored row.

This is only a comment change. The SQL text stays as it is. I do not make the code match the old comment, because binding the current value would break renames. A test should rename an examine within one office and check that the existing row is updated, with exactly one row affected and no stale row left behind.